Views across the desktop app mark their transactional and error-handling methods with a grab-bag of attributes from different places: TransactionAspect, Transaction, Transacao, TratarExcecao, LogMethod, Log, PostSharp Method tags, AppAspect handlers and more. It is hard to know which one a view should use or what behaviour a method actually gets. I want every view to use one consistent, Portuguese-named pair of aspects, one for transactions and one for exception handling, from a single namespace.

In this document-linking view, VincularPai, VincularFilho and GerarDocumento carry TransactionAspect, and GerarMenuItemClick carries ExceptionAspect, both imported from Cydebex.Siscam.Desktop.Controls.Aspects. Other views use different attributes for the same two roles, such as Dados.CustomAspects' Transaction, PostSharp's Log or Method, or AppAspect handlers. Some of those choices look arbitrary, for example Listar being marked Transaction in one view. I will settle on TransacaoAspect for the bool-returning persistence methods like Incluir, Vincular and MoverDocumentos. Click handlers and Listar methods get ExcecaoAspect. Both will live in Cydebex.Siscam.Desktop.Aspects. Renaming the existing classes would keep the old names alive in the Controls namespace, so I am moving them instead so that there is one obvious import.

Here the change is only the using line plus the four attribute names. The method bodies stay the same, including GerarDocumento returning false. Every view needs the same import and renames, and views that had no using for the aspects need one added. Methods that were only logged now get real transaction or exception behaviour, so that is worth a look. A build will catch any leftover old attribute names. A test should confirm that a failing VincularPai rolls back and that a click handler's exception is handled, not propagated.